Segment verification in the CNC motion code still checks segments against the old view-based segment classes and reads values from their on-screen controls: radio buttons and integer text boxes. The program now holds segments as models, so these type checks probably never match. That would leave motion time uncomputed, reject every auto-corner, and ignore speed-percent scaling. Verification should give the same results as before, working from the segment models: arc direction, added circles, arc centres, and vector-params speed percent. Until it does, programs cannot be validated correctly.

The verifier does three things. It scans forward from the current segment to find the next motion segment, remembering any vector-params segment it meets on the way. It scales the current end speed by that segment's speed percent and compares it with the next segment's start speed. It then picks a motion-time calculation by the current segment's type (linear, arc, 3D arc, helix) and runs type-specific checks. One example is that an auto-corner must sit between two linear motions and have matching axes. All of this uses `is` tests against Seg_VectorParams, Seg_LinearMotion, Seg_Arc, Seg_3dArc, Seg_Helix and Seg_AutoCornerMotion. It reads values through RADIOB_CCW.IsChecked and SITB_*.Value.

The segments now live as model classes in MotionLib.CNC.Segments, with an M suffix. Every `is` test against the view class is stale. I will point each one at its model counterpart and add the using for the Segments namespace. I am not keeping the old view types alongside the new ones in an either/or test. The verifier should depend only on the model, and a dual check would hide any place that still produces the old type.

The field reads change with the model. Integer text boxes become SFTB_* fields read through LongValue. Turns was an int, so I will cast SFTB_AddCircles.LongValue back to int. The centres become long and only feed double arithmetic, so no cast is needed there. The speed-percent scaling keeps its shape: endSpeed times SFTB_SpeedPercent.LongValue over 100.0, rounded. The comment's example still holds, so an end speed of 1000 at 80 percent gives 800.

Direction is the tricky part. The old code asked whether the CCW radio was checked. The models expose a CW flag instead, and under different names: DirCW on Seg_ArcM and CW_Selected on Seg_3dArcM. Why they differ is unclear, and I will use each as it stands. I will derive isCcw as the negation of the CW flag. That matches the old meaning as long as exactly one direction is always set. Under the old test, an unchecked CCW radio meant clockwise. I should confirm the models' default CW value so a freshly created arc keeps the direction it would have had before.

Other parts need a look too. CalcHelixSegMotionTime and CalcLinearSegMotionTime probably read view fields in their bodies and will need the same treatment. The TJ-merge skip and the rule that null is not a linear motion keep working unchanged once the types are swapped. I also need to check that the code producing the segment list now creates the M types. If it does not, every check here silently stops matching.

Tests should pin the following behaviour:
- A CW arc and a CCW arc with the same endpoints give the motion times the old view-based version produced.
- Added circles increase the arc's time.
- A 3D arc respects CW_Selected.
- A vector-params segment at 80 percent between two motions makes an end speed of 1000 pass against a next start speed of 800 and fail against 799.
- An auto-corner between two linear motions passes.
- An auto-corner as the first or last motion returns "Must be between Linear motion segments".
- A linear motion followed by an auto-corner skips the corner when looking for the next segment.